The bills-receivable status update screens (the branch screen and the company one) are being moved onto the shared record base so that an update is kept as a draft, authorised or rejected like other records. Today that base cannot do what they need. Two screens that share the same tables see each other's records. A screen has no hook to fill its fields once a record is read. Saving or starting a record with blank keys, or saving with no add, modify or resume first, is not stopped. After a rejection the status shown does not change. Reading a stored record with blank numbers or dates can fail.

OM_Record drives every record screen from a few overridable members: the header table, the key columns and the grids. Every lookup, version count and delete filters by FnKeyWhere, which builds one equality per key column and nothing more. The bills status object managers are being rebuilt so that the branch screen and the company screen use one set of tables (BRS_tRecStatRun and its detail and split tables), and the company manager inherits from the branch one. Both screens can use the same branch, period, account and up-to date. With key-only filtering, one screen would find, overwrite or delete the other's draft. Because the base already keys everything through FnKeyWhere, I put the separation there.

I do not make each subclass add a screen column to ArrKeyCols. That would put a value into every key the user must type, and it would change FnKeyFields. Instead I add an overridable blnByScreen flag, False by default. When it is True, FnKeyWhere appends ScrId = evScrId. The record write sets ScrId from evScrId in the header row every time, not only when the flag is on. I still need to check how FnInsertRow treats a column a header table lacks, because other screens' tables may have no ScrId. I also make FnKeyWhere Protected so that a subclass such as the bills manager can reuse the same condition in its own queries.

The bills screen needs to rebuild its grid state after a stored run is read. Right now the load routine sets evRecStatus, evModifiedBy and evModifiedDate and then returns, and a subclass has no place to step in. I add an empty FnAfterLoad(StrStatus) that runs at the end of a successful load. Screens that do not override it behave as before.

Key validation is currently missing. N only checks whether a record already exists, so blank keys pass and a draft can be created under an empty key. I add FnKeyMissing, which is true when any key field is blank. N refuses when it is true. A save whose tag ends in C or F now needs a mode of N, M or G and complete keys. Without that, a bare confirm or draft could write a record the user never opened. One edge case: an empty operation tag yields an empty suffix, and String.Contains with an empty string returns True, so that case reaches the key check and not the mode message. I accept this.

When a record is rejected, the U row is deleted but evRecStatus keeps whatever status was loaded, so the page still shows a pending record. I set evRecStatus to "Rejected" before replying. FnCopyRow copies every non-null source value into matching columns. A stored empty string for a numeric or date column, such as a blank status date or charge, would be assigned to a typed column and would probably throw. I skip empty values when the target column is not a String, and the target keeps its default.

Tests should check these points. Two screens with the same keys must not see each other's drafts when blnByScreen is on. N with any blank key, and C or F with a blank key or a mode outside N, M or G, must return the new messages. Rejection must leave evRecStatus at "Rejected". FnAfterLoad must run after a load. Loading a row with empty strings in numeric columns must succeed. Screens that do not set blnByScreen must keep their current key behaviour.